The page-extraction code in Simple.PDFEdit carries needless temporaries: it copies Pages into a local string before parsing it, and it builds an exception object in a separate step before throwing it. Tidy these spots so the code reads more directly, with behaviour unchanged.

Right now, after reading the document and getting m_PagesCount, the method copies Pages into strPageList only to pass it straight to GetPagesArray. That local is never used again, so I can pass Pages directly. In the catch block, an Exception is stored in exc and then thrown on the next line. Throwing new Exception() inline does the same thing.

This is purely cosmetic. The same page array reaches RemoveIdentity, and the catch still throws a plain Exception, so callers see the same type. The finally block runs as before. I am deliberately keeping the scope narrow and not reworking the error handling here. No new test is required, but existing tests that exercise page parsing and the failure path should pass unchanged. At most, a test could confirm that a bad input still surfaces as an Exception.